The grid control's key-up handler is still named FlowCustomGrid_KeyUp, which looks like a leftover from another control. It makes the class confusing to read and search. The handler should carry a name that matches this preview grid, with no change to how the control behaves.

In the constructor I subscribe `this.KeyUp` to `FlowCustomGrid_KeyUp`, and that method's body is empty. The other handlers in the constructor, `dataGrid_SelectionChanged` and `dataGrid_LoadingRow`, are named after what they handle. Only the key-up handler carries the FlowCustomGrid name, which probably means it came along when this control was copied. Anyone searching for FlowCustomGrid lands here by mistake. I'll rename the method to `PreviewGrid_KeyUp` and update the subscription to match. Behaviour stays exactly the same, since the body stays empty and the event wiring keeps the same shape.

The method is private, so within this file the constructor's subscription is the only reference I need to fix. I should still search the project, including any XAML, for other uses of the old name. Only this file changes as part of this cleanup. There is no logic to pin down with a test. Building the project is the real check that no reference to the old name is left.